Each stage test class in the play-test suite carries its own copy of the helper that reads the dialogue label text. Each one also spells out its own version of the "stage cleared" checks, and those checks disagree. Some tests read the saved preference, others look for the "saved ClearStageN = Clear" log line. Some check that the Joint object is active, others only that it exists. Only some check the stage-number sprite.

I want one shared way to read what the character says, and one consistent clear check. Every stage test should then verify the same things when a stage is cleared.

Right now the St6 tests define a private static `Words` property that returns the `WordsText` label's text. `TypedWordOpensTheLockerAndClears` checks three things on clear:
- the `ClearStage6` PlayerPrefs value equals "Clear"
- the "server post clearstage 6" line was printed
- `Find("Joint").activeSelf` is true

St7 and St8 follow the same pattern. St11 and St12 are different: they check the "saved ClearStageN = Clear" log line, that Joint is not null, and the `joint_n_N` sprite. Stages1To5Tests already has a `Said` property and a `Cleared(int)` method with that stricter set. StageCommonTests has its own `Said` too. The drift between these classes is the whole problem, because a regression in the joint sprite would slip past the stage 6–8 tests.

The obvious home is the `Play` base class, which every one of these classes inherits. I'll move `Said` and `Cleared(stage)` there, modelled on what Stages1To5Tests has, and delete the local copies. I considered keeping `Words` as a name, but `Said` is already used in two classes, so renaming the St6, St7, St11 and St12 usages is cheaper than the reverse.

This also changes behaviour for St6–8. They will now check the saved log line instead of reading PlayerPrefs directly. They will also check the joint sprite name and only non-null Joint rather than `activeSelf`. I need to confirm that the save path prints "saved ClearStage6 = Clear" in those stages too. If it doesn't, `Cleared(6)` will fail, and that would tell me something real about the stage.

In St6 the `Words` → `Said` swaps are mechanical, covering the wrong-answer text, the prompt text and the book hint text. Other call sites elsewhere still need a look to make sure no class keeps a shadowing `Said` or `Cleared` that hides the base version. StageCommonTests drops its `Said` but keeps its `Sprite` helper. The tests themselves are the specification. After the move, each stage's clear test should pin down the log line, the server post, the `joint_n_N` sprite and the Joint object, all for the right stage number.